The cat unit's move state is out of step with the rest of the movement code. The shared move-state base, the other unit move states and the unit class are settling on one set of names for the unit transform, facing, target object and point, attack range, speed, step vector, character controller and state machine. The cat state still uses its own older names, so it no longer lines up with that vocabulary and probably will not build. It should use the shared names while keeping exactly how the cat searches for, chooses and walks toward targets.

Right now CatMoveState does its own target search. SearchTarget fires three rays along the facing, plus a fourth when an air unit is hit: one on mask 51200 for defensive buildings and obstacles, one on mask 65536 for military units, and one on mask 131072 with a fixed length of 200 for air units. A building wins unless a ground unit beats it by the range test. An air unit farther than the already chosen target is ignored, and a ground unit in front of an air target takes priority over it. Excute returns while the unit is airborne and searches again if the held target has been deactivated. Within range it hands the target to the attack state with targetPos set. Otherwise it steps sideways by facing, speed and Time.deltaTime. All of this uses names like myPos, nowDirection, attackTarget, attackTargetObj, distanceWithAtkObj, velocity, moveSpeed, owner.controller and owner.brain.

The base MoveState now uses m_tranUnit, dir, hitInfo, _goTarget, _vecTarget, _direction, _speed and attackRange. Goblin, hedgehog, fly and penguin states already reach the unit through CController and mStateMachine and put the hit point in StateParam.targetPos. The cat state is the odd one out. Its names don't match the base fields or the unit members, and that is the whole problem. Nothing about its behaviour needs to change.

I could give the cat class its own private fields under the old names and copy values across. That would leave two sets of state to keep in sync, and the cat would still not share the base's hitInfo, _goTarget and _vecTarget the way its siblings do. Using the inherited fields directly is simpler and matches the rest of the code. I also switch the owner lookups to owner.attackRadius for the ray length and owner.radius for the military offset. I still need to check that these exist on whatever `owner` resolves to inside SearchTarget, which takes no parameter and probably reads a field from StateBase.

The part I must keep exact is the conditions. The military override stays "blockRange - (militaryRange - radius) > attackRange, or blockRange <= 0". The air check still returns early only when a target is already held and airRange is greater than the distance to _vecTarget. The "nothing found" branch still clears the target only when all three ranges are below 0.00001. The masks and the 200 length stay as they are. One real difference is that the distance threshold becomes the inherited attackRange, which the base Enter fills from the model's moveRange. I need to confirm the cat's Enter still runs that assignment, or sets attackRange itself. Otherwise the threshold is zero and the cat never attacks. The same applies to m_tranUnit, which the base Enter sets from owner.transform.

The move branch now writes into the inherited _direction and calls CController.Move with it. The hand-off calls mStateMachine.SetTargets and ChangeState, and the cat already uses param.targetPos there, so the attack state reads the same field as before. Any cat-specific attack state or other code that touched the old names should get the same rename. The other unchanged move states need a look as well.

A test should check several things. A grounded cat walks along its facing until a target is within attackRange, then switches to the attack state with that target and targetPos equal to the hit point. An airborne cat does nothing. When a building and a closer military unit are both in view, the military unit is chosen only under the stated inequality. A farther air unit is ignored in favour of an existing target. A held target that is deactivated triggers a fresh search.